The scenario grid's statistic columns (scans, logical, physical and read-ahead reads, first and later runs) no longer build, because the display style they check has been renamed and the old namespace import is no longer needed. Under the plain-figure style, cells should still show numbers and date-times, and under any other style a comparison bar.

Right now the grid's cell handler compares StatisticDisplayStyle with TStatisticDisplayStyle.Actual. In that style it formats scan and read counts as number strings and time columns as date-time strings looked up by field name. Any other style replaces the figure with a comparison bar. The style that shows plain figures is probably now called Text. The grid still imports ZenmeMex.SQLSvr.Common.Properties, which it probably no longer uses. I'm switching the comparison and the comment to the Text style and dropping that import, rather than adding an alias for Actual. An alias would keep two names for one meaning.

The behaviour has to stay exactly the same. The column checks and the bar fallback don't change. Other places that still name Actual, or that save the style by name in settings, need a look. A test should pin that, under the Text style, scan and read cells render as numbers and time cells as date-times, while the other style still draws bars.